The adapter code in Weather.Adapter is hard to read because names do not match what things are. In the forecast adapter, the field called yellowcolor holds a grey primary colour. The view called maxtempvview only shows the temperature unit. The image called favimage is the expand/collapse arrow. Two view holder classes carry a stray "cs" in their names, and several adapters use throwaway locals or round-trip conversions for no reason. I want these adapters tidied so names say what they hold and the code reads directly. What the app displays must not change.

In this forecast adapter, the constructor reads Resource.Color.colorPrimary606060 into a field named yellowcolor. That field tints the group arrow through SetColorFilter with PorterDuff.Mode.Multiply, and it colours the border on Saturday and Sunday rows. The colour is not yellow, so the name misleads anyone who wonders why the weekend border isn't yellow. I'll call it highlightColor, which matches the comment already describing "the highlight border". The hourly adapter also has a yellowcolor, but that one loads colorPrimaryGold, so the name is close enough there and I'm leaving it alone.

The view names in the bind method have the same problem. maxtempvview is looked up from Resource.Id.textView5, gets tempunitchar ("°F" or the default), and is hidden on child rows, so it is the max-temperature unit label. maxTempUnitView says that. favimage comes from imageview3 and switches between ic_arrowdown and ic_arrowback depending on isExpand, so it is the expand arrow. arrowImage fits. These are locals, so renaming them touches nothing outside the method.

The transparent colour is built as new Android.Graphics.Color((int)Android.Graphics.Color.Transparent). That casts a Color to int and wraps it straight back into a Color. Color.Transparent is already a Color, so I'll assign it directly, here and in the hourly adapter, which does the same thing with new Color(Color.Transparent). The value stays the same. The UV background is stored in a local only to be passed once to SetUVColor, so I'll pass UVview.Background inline. The int.TryParse behaviour stays as the comment describes: an unparsable UV string leaves the colour at level 0 while the raw text still shows.

I'm applying the same pass to the sibling adapters so the folder is consistent. EarthquakeAdaptercsViewHolder and CityAdaptercsViewHolder become EarthquakeAdapterViewHolder and CityAdapterViewHolder. That rename has to cover the class declaration, the constructor, the cast in OnBindViewHolder, and the creation in OnCreateViewHolder. I still need to search the whole project for other references, since these are plain classes that other code could name. A few OnCreateViewHolder methods build a holder into a local and return it on the next line; they can return it directly. The same goes for the theme adapter's GradientDrawable local and the city adapter's RequestOptions local. In the earthquake adapter, colorint actually holds a resource id that ContextCompat.GetColor resolves, so colorResId is clearer. In the hourly view holder, the (View) cast on FindViewById is redundant because it already returns a View.

I considered going further, for example renaming the layout ids like textView5 and imageview3, or changing the hourly adapter's yellowcolor too. Renaming ids means editing layout XML and the generated resources, which is a larger and riskier step than this cleanup needs. I'm keeping the scope to C# identifiers and redundant code only.

Nothing here should change behaviour, so the checks are a clean build plus a visual comparison. Weekend group rows should still get the 606060 border and weekdays the transparent one. The arrow should still point down when expanded and back when collapsed, with the same tint. Child rows should still hide the arrow, the min temperature and the unit label. UV backgrounds should keep their colours, including a non-numeric UV string falling back to level 0. City and earthquake rows should still bind and, for cities, still respond to clicks. If there are any tests that reference the old holder class names, they will need the new names.